The lock-out screen and the login screen each carry their own copy of the logic that fills the password field from the biometric store when it gains focus. Keep one shared behaviour for both screens, so a fix to biometric password filling applies everywhere and the two screens cannot drift apart.

Today LockOutPage has a private async handler, EntryPassword_Focused, wired to entryPassword.Focused. When OpenSettings.MultiUseSettings?.BioMetricsEnabled is true, it asks DependencyService.Get<IBioMetrics>().GetPassword() for the stored password, swallows any exception, and sets entryPassword.Text to the password or to an empty string. LoginPage has an equivalent handler. The only thing tying each copy to its page is the direct reference to that page's entryPassword field.

I make the LoginPage handler internal and static, name it FillPasswordFromBioMetrics, and have it cast sender to Entry instead of using the field. LockOutPage then subscribes to it and drops its own copy, along with the BioMetrics and EvbelioSettings usings, and gains a using for Evbelio.Mobile.Login. I keep it in LoginPage rather than adding a new helper class, to keep the change small. The cast assumes only Entry controls use this handler. A test should check that focusing either page's password entry fills it when biometrics are enabled, clears it when no password comes back or the lookup throws, and leaves it alone when biometrics are off.